Concrete checking applies its rules to the wrong guarantee level. Concrete without a quality distinction is treated as if it had one, and concrete with the distinction gets the stricter basic-level treatment. This affects the lot notice, the default control case, the 42-day date window and the statistical decision for lots with many batches. Each of these rules should apply only to concrete without the distinction, so that lots are judged correctly.

In four places the model branches on `Hormigon.NivelGarantia == NivelGarantia.DistintivoCalidad`: the notice property that checks batch results, the choice of control case, the day count that sets `totalDias = 42`, and the statistical branch once `n >= Hormigon.NumeroMinAmasadas()`. The comments inside these branches describe the default case and the basic level, where more than six batches leaves a lot undecided. The basic level is the one without a distinction, so the condition is inverted. Concrete with a quality distinction falls into the strict path, and concrete without it falls into the else paths, which were meant for the distinguished level.

The fix is to test for `SinDistintivo` in all four places and keep the branch bodies as they are. I could instead swap the bodies and leave the conditions alone, but that would put the comments about the basic level next to the wrong code and move much more logic. I have to change all four together. Fixing only some would mix the two levels in a single evaluation. If the enum has more than two values, any third level now goes to the else side in each case. That probably needs a look, but I am not changing it here.

Tests should build a work with each guarantee level and check four things: which case is picked, the 42-day window for the no-distinction level only, the undecided outcome for a statistical lot at the basic level with more than six batches, and the notice, which stays hidden when a lot has no batches and appears only at the no-distinction level. The new model test fixture, which creates a stored work with one concrete, seems a good base for these tests.